The built-in Rubicon theme classes use an assortment of ThemeSubClassGroup values for their subclass ids: Any, Compass, Xpress, Common, Default, Dflt, None and CoreComponentGroup. There is no real distinction behind the choice. It just depends on who wrote each class. Every built-in subclass should sit in one consistent group, so that the ids the framework registers are uniform. This starts with the seven button subclasses in this class, which today use Any.

This class's constructor sets _supportsStyleSet and then registers seven button subclasses: DfltButton, FolderButton, ActionButton, HistoricalButton, TransparentButton, HighlightButton and ActionButton2. Each one gets a ThemeSubClassId built from ThemeSubClassGroup.Any, a middle value of 0, and a last number that runs 0 to 6 in registration order. Across the theme classes, the group argument looks arbitrary. Some classes use Any, others Compass, Xpress, Common, Default, Dflt, None or CoreComponentGroup. That inconsistency is the problem. I'm moving every built-in registration to ThemeSubClassGroup.System, here and in the sibling classes: the Compass button class, the line, edit, combo box and scroll bar classes, and the tab control.

I only change the group argument. The middle value and the last numbers stay as they are, so the existing comment about distinct 0–6 ids still holds. Several classes now share the System group with overlapping numbers. Whether that can collide depends on how ids are scoped, which is probably per class, and I still need to check that. The tab control's index 2 also stays. The Compass button file gets related cleanup in the same pass: its rounded shape value changes and an unused Xml using is dropped. I still need to look for code or stored theme data that matches on the old group values, because ids saved under Any would no longer resolve. A test should check that each registered subclass in these classes reports the System group with the expected index and variant, and that lookups by those ids still return the right subclass.